The time sheet relock test is flaky and disturbs other tests. After the sheet reports it is loaded, the test picks its own site, but a site load that is still in flight can later set the week and undo the navigation. The test can then end up toggling the lock on the wrong week. It also leaves the week locked when it finishes, and since the lock applies to every site of the company, other time sheet tests later find that week closed. The test should be deterministic and should leave the week open afterwards.

Right now the test polls until IsLoaded, assigns SelectedSite, goes back one week with PreviousWeekCommand, toggles the lock three times and asserts that it is locked. IsLoaded only says the initial load has finished. Once a site is selected, its load runs asynchronously and writes WeekText when it arrives. If that write lands after PreviousWeekCommand, the week jumps back and the assertions read a different week from the one the test moved to. The fix is to wait for the real signal. I pull the polling loop into a small local Until helper and wait for IsLoaded plus a non-empty WeekText. If the preselected site is not ours, I clear WeekText, select ours, and wait for WeekText to fill again, so that the reload has finished before I move the week. A fixed delay would only make the race less likely, which is why I avoid it.

When our site is already selected, I skip the reselect. Setting the same value probably triggers no reload, so waiting on WeekText in that case could just time out.

The other problem is leakage. An odd number of toggles leaves the week locked, and the lock holds for every site of the company, so the other time sheet tests see it as closed. I wrap the assertions in try/finally and toggle back when IsLocked is still true. That way the week is reopened even if an assertion fails. The test still checks both the view model's state and the persisted state from ITimeSheetService.GetWeekAsync.